The compiled filter should come from the filter control's own read-only value instead of being a compile-time member here. Changing ExtFilter after load must still refresh the preview and notify listeners under the name "CompiledFilter", and the project must still build.

Today the ExtFilter setter, after SetValue reports a change and IsLoaded is true, calls UpdatePreview and raises a change for nameof(CompiledFilter). That ties the setter to a CompiledFilter member on this class at compile time. The same coupling exists in the column-change handler, which compares the property name against nameof(MgmtViewColumn.TempState). As the compiled filter moves toward being a read-only control value pushed into a binding source, those members probably stop being reachable from here, and the nameof expressions would no longer compile.

I'll keep the behaviour and drop only the compile-time link by passing the literal names "CompiledFilter" and "TempState". Keeping the same strings means existing bindings and listeners see unchanged notifications. Changes made before Loaded still start no preview. The cost is that a rename won't be caught by the compiler. A test should check that setting ExtFilter after load raises "CompiledFilter" and that setting it before load raises nothing.